The Turkish culture is set up in two places today. The data store's money validation creates a new tr-TR culture on every check. The detailed window keeps its own private copy for reading and writing dates. Both should use one shared definition, so that validation and display cannot drift apart in how they format and parse values.

Right now SafirDataStore checks "money" fields by calling decimal.TryParse with a fresh new CultureInfo("tr-TR") on every validation pass. Separately, DetailedSafirWindow holds a private static Turkish instance that it uses to parse stored dates into the DatePicker and to format them back with "d". That gives two sources of truth for the same culture. It also means an allocation on every money check. I'll make one internal static readonly Turkish field on SafirDataStore. The store is the layer that decides what a valid stored value is, so the culture belongs there and the window reads from it.

I'll use internal, not public, because only code in this assembly needs it. In the window I'll delete the private field and point both the date read and the date write at SafirDataStore.Turkish. Behaviour should not change. A test should still pin it down: "1.250,50" validates as money, while a malformed amount still returns the error message. It should also check that a date saved from the picker parses back to the same day.